The main window's navigation has no way to reach the Sky View framing panel, so users cannot open it to frame targets against survey imagery. Add a "Sky View" entry right after Projects in the navigation. Also let users start a new project from a framing they set up in the Sky View, so framing work feeds directly into project planning.

Today the `_navigation` list holds tuples of key, label and a factory. It covers Projects, Imaging Systems, Equipment, Cloud Targets and more, and panels are created lazily through `GetPanel`. The `DSSFramingPanel` exists but nothing in the main window hosts it. I'll register it as "Framing_SkyView" with the label "Sky View", placed right after Projects, and let the same lazy factory create it on first use. Because the panel will need to be reached from outside the navigation (for example to hand a target back to it), I'll expose a public `Panel_Framing_SkyView` property that casts the result of `GetPanel`. It follows the pattern of the private `ProjectsList` accessor, but is public.

For the hand-over from the Sky View, I'll add a public `StartProjectFromSkyViewAsync` that takes a `DSSFramingPanel.SkyViewExportData`. For now it only opens the project editor with a null project, meaning a new one, and doesn't apply the exported data yet. Carrying the coordinates and framing into the editor still needs work. The method is async so the panel can await it once that work lands. A test should check that the navigation opens the Sky View, that the panel is created only once, and that the call opens the editor with a new project.